The chat input box can crash when its first block is not a paragraph, for example after pasting a list or a table. The code that decides whether to enable the send button should handle any block type without throwing, so typing and pasting keep working.

Right now `hasText` is computed by casting `ChatInputBox.Document.Blocks.FirstBlock` straight to `Paragraph` and scanning its inlines for an `InlineUIContainer`. A `FlowDocument` can start with other block kinds, such as `List`, `Table`, `Section` or `BlockUIContainer`. In that case the cast throws an `InvalidCastException` while the send-button state is being refreshed. That is the cause of the crash.

I'll put an `is Paragraph` check in front of the cast. It sits inside the same `&&`/`||` chain, so a non-paragraph first block just fails that branch. The logic then falls back to checking `GetWholeTextRange().Text` for non-whitespace. Using `as` with a null check would work too, but a type test keeps the expression small. A non-paragraph first block that holds only embedded UI and no text won't count as text; the attachment check still enables sending when a file is attached. Tests should cover a list-first document with text (enabled), an empty paragraph (disabled), and a paragraph holding an `InlineUIContainer` (enabled).